When a toast is already visible and another toast request arrives, the live toast view should be reused with the new text. The new message should also get its full display time instead of inheriting whatever remains from the first toast's animation. Today a quick second message can disappear too early.

ToastView builds two DOTween sequences when it shows. One scales textContent up to 1.1 and back to 1. The other scales fadeView and runs out the visible time, which comes from data.type, with 0.6 s going to the grow and shrink. Neither sequence is tied to anything, so showing again on the same view can't find the running tweens to kill or restart them. The old timeline keeps going and closes the toast on the first message's schedule. I'll give both sequences SetTarget(gameObject) so a re-show can probably kill everything aimed at the view and start fresh. I prefer this to tracking sequence fields by hand, which the code would otherwise push me toward. The re-show path itself probably needs work elsewhere.

The test should pin down the timing. It shows "Đã gửi" and runs 0.5 s. It then asserts that showing "Đã lưu" returns the same ToastView and that the text updates. After a further 0.9 s the toast must still exist, which fails if the first timeline were still running.